In getTrashFolderId, the local variable for the Deleted Items folder is named just tf, which makes the method harder to read than it should be. It should get a descriptive name that matches the cleanup of other cryptic locals in the project, with no change in behaviour.

Right now getTrashFolderId calls getTrashFolder(item) and stores the result in a local called tf. If it isn't null, the method sets InAppFolderSyncObject to true, reads EntryID into ret, releases the COM object with Marshal.ReleaseComObject, and returns ret, which is null when no folder was found. The only problem is the name. tf says nothing, and the comment above the block already talks about the Deleted Items folder. I'll rename it trashFolder to line up with getTrashFolder. That fits the other renames in this pass, such as zixs to attachments, strDir to recordPath and hasbeecc to hasBcc.

This is a purely local rename, so no callers or signatures change. The null check, the order of the property set, the EntryID read and the release, and the null return all stay as they are. I'll leave ordering and release handling alone, because mixing a behaviour change into a rename would muddy the review. No new test is needed. Existing behaviour should hold, and a compile check is enough to confirm that every use of the old name was updated.